When the selection transform starts, the two outputs of GetAlignementParameters land in locals called flag and num. These names say nothing about what the values mean. Readers should be able to tell what each alignment parameter is without opening the callee.

At the start of the selection transform, the code walks editor.CurrentSelection() and adds each object to _transformedObjects. For each object it calls GetAlignementParameters with EditorObjectPlacerUtil.Instance, which fills two out parameters, a bool and a float. The pair is stored as a Tuple<bool, float> in m_alignementParameters. The locals flag and num give no hint of their role. Going by the tuple's use for alignment, the bool probably says whether to align to terrain and the float is probably a clamp on the alignment. I still need to check the callee's parameter names to confirm that before I commit to alignToTerrain and alignmentClamp.

This is a pure rename with no change in behaviour. I keep the declarations outside the loop as they are and don't switch to inline out variables, so the structure stays the same. Nothing else has to change, since the tuple layout is untouched. No new test is needed beyond confirming that the project compiles.